In the level scene built in code, the spawned items can't actually be played with. Candles from the candle spawn manager appear, but the player can't light them through the match mini-game, and a lit one doesn't heal. The match box, jade and lucky-charm piece prefabs are empty game objects with nothing on them, so there is nothing to click and nothing to pick up. The player jobs (lighting candles to regain bravery, collecting jade, charms and matches) need to work end to end in the built scene so those flows can be tested.

Right now the level builder hands the spawn managers prefab factories that make bare objects. The candle spawn manager gets the result of Candle(...) with its gameObject taken straight off it. That gives a CandlesBehaviour with its data and start status, but no trigger volume, no regen behaviour and no way to click the stick. The match, jade and lucky-charm managers each get an empty GameObject under the right name, so whatever spawns is inert.

The fix is to give each prefab the parts the game scripts probably look for. For the candle that means a trigger SphereCollider on the candle root, which the regen logic presumably uses as its heal sphere. It also needs a RegenCandleBehaviour, and the candle stick has to be clickable: a BoxCollider for raycasts, an AssetTag flagged isInteractObject, and an InteractObjectInterface. I'll set CallInteractFunctionWhenInteract and useDelegateOnly so the match mini-game hooks in through the delegate, and turn needHold off because lighting is a click, not a hold. I'll size the stick's box to about the stick itself, centred 0.15 up and 0.3 tall, so the click target matches the visible stick and not the whole candle.

The three pick-ups have the same shape: a small BoxCollider of 0.2 cubed, an AssetTag with isPickUpObject, a PickUpObjectBase, and the item's own script. The scripts are Match_Box_PickUp_Script, JadePickUp and LuckyCharmPickUpScript. I'll write one generic helper, PickUp<T>, where T is a Component, instead of three near-identical builders. I'll wrap the candle in a separate Lightable helper that takes the CandlesBehaviour from Candle, rather than changing Candle itself. Candle probably has other callers, such as fixed house candles or doll targets, and those shouldn't all become lightable regen candles.

There are some edge cases to check. The candle's SphereCollider uses the default radius here. Whether RegenCandleBehaviour sets its own radius, or expects one from data, still needs a look. The candle_stick field has to be set by Candle before Lightable runs, or the AddComponent calls will throw. Putting two colliders on a candle (the root trigger and the stick box) should be fine, since the interact raycast probably filters by AssetTag. Agents are tagged "Agent" and the agent code mentions being killed by a lit candle, so the root trigger sphere may also be what catches them. That is worth confirming. The pick-up scripts may read their fields in Awake. Adding PickUpObjectBase before T keeps the base in place if T relies on it.

Elsewhere, the new player tests drive these flows: lighting via the match game, healing in the regen sphere, and jade, charm and match pick-ups. They rely on the prefabs being complete. No other builder changes are needed for the managers, since they still take the same prefab fields.

Tests should check several things. A spawned candle's stick can be clicked to start the match game, and once lit, the player's bravery rises while they stand inside the sphere. Each pick-up type is found by the interact raycast, is flagged as a pick-up, and when collected gives its effect (matches added, bravery from jade, charm piece counted) and leaves the scene.